Tapping the farm toggle on the main menu does nothing. Only the toggle on the hidden menu switches farm mode. Players should be able to enter farm mode from the menu button, and the hidden-menu toggle should take them back out, with the dig animation following along.

Panning and pinching the base camera, the farm toggle, and opening the info panel from a selected building (for example the dungeon heart showing its gold limit) also have no end-to-end test. A regression in any of them would go unnoticed.

Separately, the passerby test's failure message carries a long diagnostic dump that should be trimmed.

In its Awake, MenuController sets mIns and subscribes OnToggleFarm only to HideMenutoggleFarm.onClick. The toggleFarm listener is a field of the same controller, but nothing attaches to its onClick. Tapping it therefore leaves handleType unchanged and never starts the "digState" animation on HideMenu. The fix is one extra subscription of the same OnToggleFarm handler to toggleFarm.onClick. I'm not adding a second handler: OnToggleFarm already flips between Farm and Other, which is exactly what both buttons should do.

The test host builds its scene from text descriptions. Today the Menu object is declared only as "MenuController, HideMenu", with no child listeners. Both toggle fields would therefore be null, and once Awake subscribes to toggleFarm it would throw in the harness. I'll declare the OnFarm and HideMuen children as UIEventListener objects and wire them into MenuController.toggleFarm and MenuController.HideMenutoggleFarm. The name HideMuen is unclear, but the path has to match the real object. The info panels also need a usable infoItem array for the test to read index 2. I'll add an "InfoPanel.infoItem=[5]" blank, mirroring the existing UpgradePanel one. I'm assuming five slots, as for upgrade panels. I should double-check that against the real prefab's count.

The new test drives the camera through MyTBPan's DragRecognizer and PinchRecognizer with synthetic phases. For the drag, a move of -100 on x should raise the pan transform's local x. For the pinch, a positive delta of 20 held for a couple of steps should shrink mCamera.orthographicSize. I assert only the direction, not exact values, because the clamping and smoothing are not something I want to pin.

Next, the test taps toggleFarm and expects HandleType.Farm with "digState" playing. It then taps HideMenutoggleFarm and expects HandleType.Other with the animation stopped, which covers both halves of the toggle. Finally it taps the map cell under the heart (TypeID 2001). It finds the active CompInfoButton whose sprite is "button_info", taps it, and checks two things on CompDetailGridContoller.infoPanel[0]:
- the panel is active;
- the third item's value text equals LocalData.mIns.dungeonCore[0].Goldlimit.

Picking the button by sprite name avoids depending on its index among the 17 info buttons. The test ends by asserting that Errors() is empty, like its neighbours.

In the passerby test just above, the failure message concatenates state, behaviour flags, branch counts and positions for every passer. That was debugging scaffolding. I'll reduce it to Errors(), which matches the other tests and still surfaces any logged exception. Other test files also move along, such as the battle and home-base tests, so I'll run the whole suite rather than just this class.